The signature-processing class is full of noise that makes it hard to read and produces compiler warnings. Variables are set to null or zero right before being assigned again. Flags are reset just before being set. One block reads a property into a variable that is never used. Two catch clauses declare an exception variable that is never used. I want this cleaned up so the real logic of reading previous signatures, computing file hashes and finding the next signature number is easy to follow. Runtime behaviour must not change.

Right now the code often writes a variable twice in a row. `SpisakPrethodnihPotpisa` is set to null and then to a new `List<AllCollections>`. `i` is initialised to 0 and then set to 0 again. Inside the loop, `objXadesEPES` is nulled and then assigned a fresh `XAdES_EPES`. In both hash-status methods, `myRetVal` is declared false and then set false again, and `docHashValue` and `xdocHashValue` are declared null and then set to "". `objXadesEPES.PotpisujeDokument = false` appears twice back to back. None of the first writes is ever read before it is overwritten, so they are pure noise.

There is also dead logic in the per-signature branch. `tspPostoji` and `subjPostoji` are set false and then, a few statements later, set true with no read in between. Between those two writes sits a null check on `objXadesEPES.PolisaPotpisa` that only copies `Commitments` into a local `object x2`, which nothing ever reads. The only way that block could matter is if reading `Commitments` has side effects. It is a plain property read into a discarded local, so I treat it as removable, though a quick look at the getter is cheap. Both catch blocks that swallow errors declare `ex` without using it, which triggers unused-variable warnings. Dropping the name removes the warnings and leaves the empty handlers exactly as they are.

The riskier spots are the resets. After the first loop, `objXadesEPES`, `objXadesEPES_Drugi`, `mojJeste`, `n` and `k` are all reset before the second loop. `n` is set to 1 right after, so its reset is clearly dead. `objXadesEPES` is dereferenced in the second loop, so it is probably reassigned from the list at the top of each iteration; I need to confirm that. For `mojJeste`, `k` and `objXadesEPES_Drugi`, I have to check that each is written before it is read in the code that follows. If any of them is read first, removing its reset would change results. The same applies to `XAdES_Max = 0` in the method that finds the maximum signature number. `XAdES_Max` is not a local there, so it is probably a field. Its reset is only redundant if nothing can leave a stale value in it between calls. If the method can run more than once on the same instance, I have to keep that reset to preserve behaviour.

I am deliberately keeping the edits narrow. Collapsing declaration plus assignment into a single initialiser for the hash strings is the natural form. I am not extracting the duplicated hash-verification bodies into a shared helper, and I am not restructuring the empty catch blocks. Those would be behavioural or structural changes. They deserve their own review and would blur a change meant to be behaviour-neutral.

Nothing else in the project should need to change. Every edit is inside method bodies, and no signatures, fields or public members are touched.

For tests, the goal is to pin down that the output is unchanged. Reading a document with several existing XAdES signatures should produce the same `SpisakPrethodnihPotpisa` entries, with the same statuses and the same `PotpisujeDokument` values, as before. Both hash-status methods should return the same boolean and append the same `AdditionalInfo` text, both for a file that hashes cleanly and for one that throws. The max-signature routine should yield the same `OznakaNovogPotpisa` when called twice on one instance, which directly covers the `XAdES_Max` question.